The web application is moving to Mono. There is no Windows authentication under Mono, so requests arrive without a logged-in user, and pages that look up the user by login fail. Log4net is also never configured at start-up. Requests should carry the login the web host supplies, and logging should work.

Today Application_Start only sets the ComponentArt application keys. Nothing sets up log4net, so logging through the WMDL logger probably goes nowhere unless something else configures it. The app also depends on Windows authentication to fill Context.User. Under Mono that never happens, so the identity stays empty, and code that looks up a user by login (such as UserFactory.InitByLogin) has nothing to use. The web host can pass the authenticated login as the REMOTE_USER server variable. So in Application_AuthenticateRequest I build a GenericPrincipal around a GenericIdentity for that login, with no roles. I use a plain generic principal because nothing here needs Windows groups.

If REMOTE_USER is null or empty I leave Context.User alone rather than inventing an anonymous identity, so unauthenticated requests still look unauthenticated. For log4net I call XmlConfigurator.Configure() once at start, so it reads web.config. That file needs a log4net section, which still needs checking. The other files already use TELVAVEL.WMDL, so I add that using here too.

A test should pin down two things. A request that has REMOTE_USER set ends up with User.Identity.Name equal to that login. A request without it has no principal set.